Password dialogs are not laid out or wired up the way plain text input dialogs are. A dialog of type PasswordInput gets no room for its input field and no field or callback handling. Password prompts should behave like text input prompts, with the field and its result reporting.

The dialog builder computes the height from textHeight plus a fixed 300, and adds 100 more only when type is DialogType.PlainTextInput. Later, the branch that builds the input field and routes the result through passwordDialogCallback (null on cancel) is also gated on PlainTextInput alone. A PasswordInput dialog therefore falls through both checks. It ends up too short, and it never gets the input handling, even though that callback's name shows it is meant for exactly this case.

The smallest fix is to widen both conditions to accept PasswordInput as well, so the two types share sizing and wiring. I prefer that to a separate branch that would duplicate the logic. Whether the field should mask its characters still needs a look in the shared branch or the field setup. A test should open a PasswordInput dialog and check that its height includes the extra 100 and that passwordDialogCallback gets the typed string on confirm and null on cancel.